Turning a managed string into a WTL CString is spelled out by hand in more than one place: the notification-click handler and the main-frame startup's initial URL each copy the characters into a fresh string themselves. I want one shared way to do this, with the same behaviour, so the copies don't drift apart.

Right now OnNotificationClicked takes the Tag from the popup's ChatNotifyViewModel, falling back to an empty string when it's null. It starts an int from ye, pins the characters, and fills it with ConcatCopy. It then passes it to cxe and frees it with ReleaseStringData. The startup code does the same pin-and-ConcatCopy steps for the initial URL before calling cxp. I'll pull the creation part into one helper that takes a managed string and returns the filled int. Freeing stays with the caller, because each caller passes the address of its own local to cxe or cxp and then releases it. If the helper also freed the string, it would have to take a callback, which is more than these two call sites need.

The null fallback stays at the call site, so the helper expects a non-null string. An empty string still goes through ConcatCopy with a length of zero, just as it does now. The startup path needs the same rewrite, and any other hand-written copies probably deserve a look too. A test should check that the CString passed to cxe matches the tag, and that the one passed to cxp matches GetInitialURL, including the empty case.